The calibration view model handles a device that does not answer in two places, setting to zero and resetting to factory settings, and each handler repeats the same try/catch, warning log and error notice. The copies can drift apart, for example if one later shows a different error or forgets to stop before the success notice. I want a single place to own the "write to the device, and on failure log a warning and show the write error" behaviour. Both actions should behave exactly as they do today.

Right now `SetZero` and `ResetToFactorySettings` each cast `ConfigModel` to `DeviceCalibrationConfigModel` and call the model method inside a try block. On any exception they log a warning with a per-action message and show `Resources.Error_ErrorWhileWritingToDevice` through `_notificationService`, then return early. If the call succeeds, they log an info line and show the matching success notification. The two blocks differ only in which method they call and the warning text. Each one also carries a near-identical comment explaining that a silent device gets an error notice instead of ending the program.

I'll pull the shared part into a private helper that takes an `Action` and the failure message, runs the write, and returns whether it succeeded. The callers then return early on false, which keeps the success notice strictly behind a clean return. I'm returning a bool rather than passing the success logging and notice into the helper too. The success messages and resource keys differ per action, and keeping them at the call site leaves each handler readable. The method groups `model.SetToZero` and `model.ResetToFactorySettings` convert to `Action`, probably because both take no arguments and return nothing; that's worth confirming on the model. The explanatory comment moves to the helper's summary so it isn't repeated. I'll leave the existing "Calbibration" log text alone, since changing log output isn't part of this.

Catching `Exception` broadly stays as it is. Tests should pin down the following. When the model throws, each action logs a warning, shows the write error and never shows its success notice. When the model doesn't throw, the info log and the correct success notification appear, and no error is shown.